When a band is selected and its theme colour changes, the new colour is applied to the wrong layer, apparently the selection ring, rather than the band's own curve. After it is deselected, the band keeps its old colour. Theme colour changes should always recolour the band's curve, whatever its selection state.

At present OnThemeColorChanged reads ThemeColor from settings and writes the palette colour into LineColor and FillColor of the first entry in layers, cast to StyledCurve. That only works while the themed curve is the first layer. When a band is selected, another layer, probably the selection ring, appears to take that first position, so the colour lands on the ring. When selection ends, the curve still has its old colour. The themed curve seems to stay the last layer, so I will target the last entry instead. I prefer this to picking the first StyledCurve by type, because the ring may well be a StyledCurve too, and a type filter would not tell them apart.

Edge cases stay as they were. An empty layers collection still throws, and a last layer that is not a StyledCurve still gives a null dereference. I still need to check that nothing appends a layer after the curve. The test should select the band, set ThemeColor, deselect it, and then assert that the remaining shape's LineColor is the new colour. It should cover both BandNode and ChartSeries, since they probably share this behaviour.